When a matricula is signed in at a station, the PC number is worked out twice: once for the access record and again for the status update that marks the PC as busy. It should be worked out once and the same value used for both, so the record and the PC status always refer to the same machine.

Right now Registrar calls Equipo(Caja) twice. The first call supplies @id_pc for the Registra insert. The second supplies @id_pc for the Cambia_Estado command, which sets id_estado_pc=2 on pcs_ plus Sufijo. I haven't checked how Equipo maps a ToolStripTextBox to a PC number. If it reads state that can change, or does more than a cheap lookup, the two calls could disagree. That would log the student against one PC and mark a different one busy. Even when they agree, calling it twice is redundant.

I'll compute the number once, as a local Numero at the top of Registrar, and bind that same value to both @id_pc parameters. I'm keeping the call outside the Try block, next to the other locals. That means an exception from Equipo would no longer be handled by this method's Catch, so I still need to check what Equipo can throw. A test should sign in a matricula and check that the new record's id_pc matches the PC whose id_estado_pc becomes 2.